In the WinIo wrapper, the local variable that holds the result of each GetProcAddress lookup is named tmpVar in four places: initialization, shutdown, reading a port, and writing a port. The name says nothing about what the value is. Anyone reading or reviewing these methods has to trace back to the call to learn that it is an exported function pointer. I want that variable renamed so its purpose is obvious, in all four places and consistently. This is readability only. Loading, shutdown, and port I/O must behave exactly as they do now.

Each wrapper method follows the same steps. It calls GetProcAddress on hMod for a named export: "InitializeWinIo", "ShutdownWinIo", "GetPortVal" or "SetPortVal". It stores the result in a local called tmpVar and checks it against IntPtr.Zero. If the pointer is non-zero, it turns it into a typed delegate with Marshal.GetDelegateForFunctionPointer and calls it. The result is a function pointer or IntPtr.Zero, so tmpVar hides the one fact a reader needs. That is all the problem is. Nothing here is a logic bug.

I'll rename the variable to procAddress, matching the Win32 function that produces it, in each of the four methods. Since the variable is local to each method, every method needs three edits: the declaration, the IntPtr.Zero comparison, and the argument to GetDelegateForFunctionPointer. The pattern repeats four times and suggests pulling it into a shared helper that looks up an export and returns a delegate. I'm not doing that. It would change control flow around behaviours the comments describe: initialization still returns true when the export is missing, shutdown only calls FreeLibrary when "ShutdownWinIo" is found, and a write with no "SetPortVal" export returns false without any message. A helper could easily shift one of those, and the request is only about naming. The delegate locals (init, shutdown, get_port_val, set_port_val), the unsafe block in the read path, and size_of_uint8 all stay as they are.

The edge cases are about missing a reference rather than about runtime behaviour. If any use of tmpVar survives in a method whose declaration was renamed, the build fails, so the compiler catches a partly renamed method. The new name must not clash with any other local in those scopes. It probably doesn't, but I'll check each method body. Because the locals are independent, using the same name in all four methods is fine. Nothing outside these methods should refer to these locals, so no other file needs to change.

No test is needed to pin down new behaviour, because there isn't any. The useful check is that the project still compiles. If any existing tests exercise the wrapper against the WinIo library, they should pass unchanged. In particular: initialization with a missing export still returns true, a read with a missing export still returns 0, and a write with a missing export still returns false without output.